The element-to-icon converter for the crafting canvas no longer builds because it still uses the old CraftingElementType member names. Groups, images, capture guides, paths and lettering should each show their usual icon again, so the element list stays readable.

Today CraftingElementToIconConverter switches on CraftingElementType. It maps Group to the group icon, both PNGBitmap and ImageBitmap to the image icon, Camera to the camera-capture icon, Path to the path icon and Lettering to the lettering icon. CraftingElementType now has lowercase members: group, image, capturematguide, path and lettering. So those case labels probably no longer resolve. There is now a single image member in place of the two bitmap kinds, so the two image cases fold into one. The camera icon belongs with capturematguide. FontIcons is likely found through quasaBex.App.Shared.Models, which the new film-strip item file also imports to use FontIcons, so I add that using here.

I keep the mapping as a plain switch rather than a lookup table, because the change is only a rename. Whatever the method returns after the switch for an unmatched type stays as it is, and I still need to check that path. The view models already compare against path and group, and the Rectangle check now compares against path as well. A test should convert each of the five members and check that it gets its expected FontIcons glyph.